GenericFdiCommServer is split over several partial files, and each file names the same shared state differently: the logger, the OPC UA client wrapper, its lock, the event delegates and the protocol-lookup helper. As a result the class cannot be built or read as one type, and it cannot back the new communication bridge, which needs its constructor and its MethodCallCompleted and ConnectionStatusUpdate events. Every part of the class should refer to one consistent set of names so it builds and behaves the same as before. Logging, event forwarding and transfer rejection must not change.

The part of GenericFdiCommServer I am working in handles the OPC UA session callbacks and BeginTransfer. It logs through a field called bd. It checks and invokes the method-completion delegate through o, and it raises state changes through n. It resolves the protocol handler with GetHandlerForProtocol. Other partials of the same class use logger, myLogger, opcuaClient, myOpcuaClientWrapper, _transferLockObj and myLockOpcuaConnection for the same state. Only one declaration of each member can exist. So most of these partials probably refer to fields that are not declared under those names, and the class does not build as a whole.

The cause is naming drift between the partial files, not a logic fault. The fix is to choose one canonical name per member and use it everywhere: _logger for the logger, _opcuaClientWrapper for the client and _opcuaClientWrapperLockTarget for its lock. The delegates backing the MethodCallCompleted and ConnectionStatusUpdate events become _methodCallCompleted and _connectionStatusUpdate, and the helper becomes FindProtocolHandler. I pick underscore-prefixed names because the other partials are moving to the same form in this pass. I could add forwarding properties so that the old short names keep working, but that would leave two names for one field and hide the drift rather than remove it. A single set of names that reads the same in every file is easier to follow.

In this file the renames stay mechanical, and I need to keep behaviour identical. Both callers of the connection-status handler have to keep their current behaviour. When a keep-alive has a bad status, the state is overwritten to CommunicationFault and the error is logged. With no listener, a state change on _connectionStatusUpdate goes nowhere and nothing is logged. With no listener, method completion still logs the "event MethodCallCompleted is not defined" error. A listener exception inside the local forward function is still logged with the exception attached and then rethrown. BeginTransfer still logs on entry. It still throws a StatusException with ProtocolNotSupported when no handler is found, and it still logs its exit line only on the supported path.

The rename also has to reach the declarations and the other users. The fields and the event accessors behind MethodCallCompleted and ConnectionStatusUpdate must be declared under the new names. The protocol-lookup method needs to be declared as FindProtocolHandler, and every other call site of the old name needs a look. The ResetScan partial also moves to GetMethodNParentFromRefDescList, and it now calls the wrapper's Call with an out parameter rather than a ref one. I need to confirm that the wrapper's signature matches. Any remaining use of bd, o, n, logger or myLogger in the files I have not touched yet must be found and updated, or the build stays broken.

The new CommunicationBridge depends on this. It builds a GenericFdiCommServer from the logger, configuration and settings. It subscribes to ConnectionStatusUpdate and MethodCallCompleted, and it calls ConnectOpcuaServer and Initialize. Those public members must keep their names and signatures through this rename. Only private state should move.

For tests, the first check is that the project builds. After that, I want tests that pin the behaviour the rename must not alter. Raising a completion with no subscriber should log an error and not throw. Raising one with a subscriber should forward the same sender and arguments. A subscriber that throws should see its exception logged and propagated. A status update with no subscriber should not throw. A keep-alive with a bad status should reach listeners as CommunicationFault. BeginTransfer with an unsupported server definition should throw a StatusException carrying ProtocolNotSupported.